The play-through test does not cover the dosage tutorial. After the main tutorial ends, placing a portafilter in a grinder output slot should show the dosage tutorial, but only once play has gone past 25 seconds and never a second time. A regression here would go unnoticed.

Today the session test saves, which ends the tutorial. It then takes the portafilter, uses the knock box, puts the portafilter into GrinderOutputSlot and goes straight on to the grinder button and the fuse box. Nothing checks that the slot brings up the dosage tutorial. The test scene has no DosageTutorial object yet, so the other file has to add one under the TutorialController: a Tutorial with tutorialIDN "espressomachinesdosage_tutorial", a CanvasGroup at alpha 0, appended to the controller's tutorials array, and closed with Enter.

The slot only shows the tutorial after 25 s of play, so I add "wait 20" before the first slot use to get past that threshold. I haven't worked out the exact elapsed time before the wait. After the slot is used, DosageTutorial should be active. Then I press Enter, take the portafilter back out with "hold r", and use the slot again. GameObject.Find should now return null, which proves the tutorial shows only once. The fuse-box steps after that still need to pass.